Every call to ConvertToPdfBytes leaves an empty file behind in the system temp directory, even though the temporary PDF itself is cleaned up. Over many conversions these orphans pile up. The call should leave nothing new in the temp folder once it returns or throws.

ConvertToPdfBytes currently builds its working path as Path.GetTempFileName() plus ".pdf". GetTempFileName does more than return a name. It creates a zero-byte file at that path to reserve it. The code writes the PDF to a sibling path with the extra extension, reads it back, and in finally deletes only that sibling. The reserved empty file is never touched, so one leaks on every call, whether the conversion succeeds or fails. I'll keep the reserved name in a local and delete it in the same finally block, after the PDF cleanup. I can call File.Delete on it without checking whether it exists, because File.Delete does not throw for a missing file.

I could skip GetTempFileName and build a random name in the temp directory instead. That would avoid creating the stub, but it gives up the uniqueness guarantee the reservation provides. Suffixing the reserved name keeps the PDF path collision-free as long as the stub exists, so the fix is simply to clean up the stub last. The existing test for ConvertToPdfBytes should pin this down. It can snapshot the temp directory listing before the call and assert afterwards that no new files appear, while still checking that the returned bytes start with "%PDF".